Restoring a backup goes wrong in two version-dependent ways. The downgrade check compares raw versions, so builds that sort differently after normalization, like FP1 against GA, can be misjudged. Backups from the 5.6 Beta2 build also pick the wrong set of transformers. Both decisions should follow normalized version ordering, and 5.6 Beta2 backups should be upgraded correctly.

The transformer selection already compares Normalize(pair.First) against Normalize(version), and its comment explains that rotating the build makes FP1 sort after GA even though its raw build number is smaller. The downgrade check does not do this. It returns dataVersion > currentSystemVersion on raw values. So a backup and a running system whose raw and normalized orders disagree can be wrongly called a downgrade, or a real downgrade can be missed. I wrap both sides in Normalize so this check uses the same ordering as transformer selection. The equal-version case still restores normally, because the comparison stays strict.

A backup whose version equals m56Beta2Version apparently needs transformers chosen as though it were at mVersion55Cap. I add that substitution only inside the transformer filter. I don't rewrite the version at its source, because logging and the downgrade check should keep the real value. Tests should cover FP1-versus-GA downgrade detection both ways, equal versions, and a 5.6 Beta2 backup that picks up every transformer newer than the 5.5 cap.